Batch export lets the user pick an output sharpening, but the engine's export overload that takes a sharpening type drops it. Images are rendered as if no sharpening had been chosen. The chosen sharpening should reach the composer so batch output matches the user's setting.

Today the overload of GenerateDataForExport that takes a SharpenTypes argument forwards only size, transparency, performance-log and token to _composer, so sharpenType is discarded. Its doc comment even says the composer takes no sharpening. That was true while IComposer had only the four-argument method. The batch processing page now renders each image through the engine's composer at the resized size with the chosen sharpening, so dropping the argument here makes that choice do nothing.

The fix is to give IComposer and the abstract base composer a five-argument GenerateDataForExport that carries SharpenTypes, and forward sharpenType to it here. I also drop the stale comment. Each concrete composer then has to implement the new abstract member, and those still need a look. A test should pin down that the sharpening the batch asks for arrives at the composer's sharpening overload, not only that an image is written.